When a wall face has three or more trim strips or zones stacked at different heights, the height computed for a lower strip depends on list order. Any higher strip on the same face overwrites the value, so the last one in the list wins, not the nearest one above. The lower band can then extend past the strip directly above it and overlap it, and its texture sizing comes out wrong. Each band should stop at the nearest strip above it on the same wall face, whatever order the list is in.

In this file there are three loops over strips on a wall face. One computes currentFenquHeight, one computes _yaoxian_height and one computes currentWallHeight. The second and third loops match other items by wall mesh name (case-insensitive), and each loop skips the item itself by GUID and keeps only items whose MarginFloor is higher. Each match then plainly assigns the gap, converted through ShareMethods.exceptNum and ShareMethods.furnitureScale. So the loops keep whichever qualifying item comes last, and that is only right when a single strip sits above. With several strips above, a farther one listed later gives a taller band that runs over the nearer strip.

I plan to take the minimum instead: each match lowers the running value to Mathf.Min of itself and the new gap. Sorting the list by MarginFloor and breaking at the first higher item would also work. But it adds an allocation or reorders a shared list, and the loops have other conditions that sorting would mix up. The same cap is computed in other places too: the mesh builder's wallHeight, the texture-size code in ShareMethods, and the yaoxianHeight in CHouse3D. They need the same nearest-wins rule, or the geometry and the textures will disagree. This also relies on each variable starting out as the full wall or default height before its loop, so that min can only lower it. I should check that for each of the three variables. If one starts at zero, the band would collapse.

A test should use one face with strips at three heights in a scrambled order and check that the lowest band ends at the middle strip. It should also cover a strip on another face, a strip at the same margin, and the strip itself, none of which should change the value.